The byte buffer type is still used through the unclear alias `zSuZ` in the zip-writing code and across the project, even though it is just `ByteArrayStream`. Readers can't tell what the code handles. Everyone should use the real type name, and the alias should go.

In `writeStreamWithZip` the code gathers the input stream into a `zSuZ` buffer 1024 bytes at a time. It then gzips the filled part, via `XW6bq()` and `size()`, and writes the compressed length followed by the bytes. A global using maps `zSuZ` to `ByteArrayStream`, the same way `ByteBuffer` and others are mapped. So the name tells the reader nothing. I want to drop that one alias and spell out `ByteArrayStream` everywhere, rather than keep the alias and add comments. Once the alias line is gone, every remaining use fails to compile. So I have to sweep all of them: `IByteOutput`, `VersionRecord`, the string helpers, `PdfImage`, `HCField`, and probably more. The `is`/cast checks in `PdfImage` also need updating.

Behaviour must not change. The type is identical, so the read loop, the call into `GZip.compress`, and the length-prefixed output all stay as they are. The local variable becomes `ByteArrayStream`, the same spelling as its type. C# allows that, though it reads a little oddly. The other aliases, such as `ByteBuffer`, stay for now. A clean build is the main check. A round-trip test of the zip writer should confirm that the length prefix matches the compressed bytes.